The set of files that travels beside an application-server call only deals in bare path strings. Callers get a count and an enumeration of full paths, but cannot see a file's logical name apart from its path, cannot treat one file as an object of its own, and cannot turn an arbitrary stream into a transport file that stands beside the others. Code that builds or consumes responses with files needs individual file objects (name plus content location) that it can iterate, pass on and open. Lookup by name should also follow the name the file was written under.

Today GTransportStreams keeps a private List<string> m_Paths of full file paths inside its folder under the temporary directory. It exposes Count and Names, where Names is simply those paths. Write combines the folder with SafeName(name), records the path the first time it is seen, and appends the bytes. OpenRead accepts either the full path or Path.GetFileName of it. Release hands back the paths and forgets them. Dispose deletes the files when the set was created with deleteOnDispose. Nothing in this model knows the name a caller originally gave a stream. The only way to address one file is by a string.

What I need is a small value for a single file: a name and the path of the file holding its content. That is GTransportStream. I make it [Serializable] because it probably has to cross the boundary between the host and the application the same way the path arrays do now. It also gets a static OpenRead(Stream) that copies a stream, from its current position, into a new file named by a GUID under the same root folder, in an "_objects" subfolder. For that, RootFolderName becomes internal rather than private. GetStreamAPG opens the content for shared reading. The suffix is unclear, but it is the name callers will use.

For the set itself, I could keep the private list and expose an IReadOnlyList<GTransportStream>. Callers, though, want to iterate, index, and add ready-made transport streams to a set. So I derive GTransportStreams from List<GTransportStream> and drop m_Paths, Count and Names. Count then comes from the list. The cost is that anyone can Add or Remove entries, and Dispose deletes whatever entries are present when deletion is on. A stream made by OpenRead(Stream) belongs to no set until someone adds it, so its file stays in the temporary directory unless a set takes it in.

Names change meaning slightly. Write now stores the name the caller passed, while the path still uses SafeName, and the first-write check compares paths. Two names that sanitize to the same path therefore share one entry, which keeps the first name. A set built from paths by the private constructor uses Path.GetFileName as the name, so a taken-over set looks the files up by file name as before. OpenRead matches on Name or Path and returns the first hit. For written sets, a lookup by the sanitized file name no longer works unless it equals the original name. Release still returns paths, in list order, and clears. Dispose still swallows IOException for files that are still open.

Elsewhere, every user of Names has to move to iterating the set and reading Path or Name. I still need to find those callers across the project. Code that relied on Count keeps working unchanged.

Tests should pin down several things. A file written under a name can be opened by that name and by its path. Release returns the paths and leaves the set empty. Dispose deletes the files only when deletion was requested. OpenRead(Stream) copies from the stream's current position, and GetStreamAPG reads that content back. There should also be an end-to-end check: a multipart upload parsed into stream names, taken over with Create and opened by the uploaded file name, returns the part's exact bytes, including a line that merely resembles a boundary.